The bulk-action controller for the evaluation-system management screen does not build. The pieces of EvaluationSystemManagementBulkActionControllerGenerated do not agree with each other. One piece is not marked partial. The pieces name different EvaluationManagementManagementControllerBase types as the base class. Some members are declared more than once, and the result-grid code casts rows to a model type the rest of the project no longer uses. I want one consistent controller class that compiles. The screen should behave exactly as before: the activation-state labels, the per-row element ids, and the link to the edit view.

The class is split across several files. This piece declares EvaluationSystemManagementBulkActionControllerGenerated as public abstract but not partial. Its base is AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers.EvaluationManagementManagementControllerBase. Another piece inherits from a type of the same name under Controllers.Generated, and a third uses the short name. C# requires every part to carry the partial modifier and to agree on the base class, so the class fails at declaration before anything else is checked. This piece also declares its own private const AREA_NAME of "Evaluation", and that name is used in other parts too.

For the base class I will use AlneDex.EvaluationManagement.Mvc.EvaluationManagementManagementControllerBase in every piece. That means changing the fully qualified references here and in the other files that spell it out. I could pick one of the two namespaces that already appear instead. But the base type probably belongs at the Mvc level, shared across areas, and picking one of the old spellings would just keep the disagreement going elsewhere. I still need to check that the type exists at that location with the generic shape these parts expect.

For AREA_NAME I am dropping the declaration from this piece rather than renaming it. The pager setup elsewhere assigns AREA_NAME to PostBackTrigger.AreaName, so the constant has to stay available. I need to confirm it is declared exactly once in another part, with the value "Evaluation". Otherwise the pager's post-backs would target the wrong area.

In this piece the row-level code casts item.Value to AlneDex.Mvc.Marketplace.TenderingSupport.Models.Generated.EvaluationSystemSearchQueryResultSetModelGenerated. That happens in nine places. The activation-state span builds its "CommonLibrary.Common.BaseState." resource key from the cast. It binds ValueNode and sets Text from it. It also attaches a MVCViewElementNodeIdentifier when the state is present and enabled. The edit-link argument evaluationSystem reads TemplateIdentifier from the same cast. I will cast to the concrete EvaluationSystemSearchQueryResultSetModel in the non-Generated namespace. That is probably the type the grid rows actually hold, and it still exposes ActivationState and TemplateIdentifier. Only the type changes. The guards stay as they are: Text stays null when the row is empty or the state has no value, and the node id is only set when the state is non-null and IsEnabled.

Other parts need matching work so the whole class compiles. The paginator types now come from ViewElements.Elements. The order-by comparisons use TemplateNameASC-style enum members. The duplicated private _activate* fields and the ViewName and ScreenCode overrides are removed from the part that repeated them. The fallback perspective becomes Activate instead of PendingResultCosts. I should also check the remaining files that reference EvaluationSystemSearchQueryResultSetModelGenerated or the old base-class namespaces.

The first check is simply that the project builds with every part agreeing. Beyond that, a test should render the grid for a few rows. The activation-state span's Id should end with the row index, for example "_3" for row 3, and its resource key should be the BaseState prefix plus the state. A row with an empty state should leave Text null and get no node id. An enabled state should get a node id whose Name equals the span Id. The edit link should carry prevCtxLbl, prevCtxUrl and the row's TemplateIdentifier as evaluationSystem. Paging post-backs should still report the "Evaluation" area.